The upload/download manager's data class still takes its enum item-list fields (DatasetList, UDLStatusItemList, DownloadModeItemList, DTMDatasetRList) and its ConnectionState field from the shared LANLAVAN Common data-access types. The manager now has its own UDM-specific data objects for these. Its data model should use those, so the manager owns the item-list and connection-state behaviour it exposes instead of depending on the generic common versions.

Right now the data class declares four enum item-list fields with the fully qualified type LANLAVAN.DeviceModel.DataAccess.Common.EnumItemListDataObject. These are DatasetList, UDLStatusItemList, DownloadModeItemList and DTMDatasetRList. ConnectionState is declared as LANLAVAN.DeviceModel.DataAccess.Common.ConnectionStateDataObject. I point them at the UDM-specific types: EnumItemListDataObject from LANLAVAN.DeviceModel.DataAccess.UDMDataObjects, and ConnectionStateDataObject from UploadDownloadManagerBO.UDMDataObjects. I keep the types fully qualified rather than adding using directives, because a Common namespace with the same class names may still be imported. A short name would then be ambiguous, or worse, silently bind to the wrong type. The field names, and the attributes on the neighbouring fields such as DAWritable on DownloadMode and U16Default(0) on DTMDatasetR, stay as they are. The public shape of the class only changes in field types.

Any code that reads or writes these fields, or creates instances of them reflectively from the field type, probably needs checking. It should still compile against the new types and not cast them to the Common ones. The subscription port work that goes with this, which forwards PublishRequest and UnsubscribeRequest to the subscription server, suggests the new objects take part in subscriptions the same way. A test should create the data class, confirm that each of these fields holds the UDM type, and check that item lists and connection state still fill in and publish as before.